A local variable in the project info panel handler is misspelled as "spaceStaart". It holds the opening markup for bold small-caps labels, or a plain 100% size tag for Japanese, Chinese and Korean. The typo appears dozens of times across the game, contract, engine and hardware branches. It makes the code harder to read and search, and it invites someone to write the correct spelling, which won't compile. Please correct the name everywhere it is used. The panel must look exactly the same in every language and for every project type.

In OnEnable the handler sets up two strings before it switches on TheProject.type. The opening one, spaceStaart, defaults to "<smallcaps><b>". The closing one, spaceEnd, defaults to "</smallcaps></b>". When LocalizationManager.CurrentLanguageCode matches Japanese, Chinese or Korean, both are replaced with "<size=100%>" and "</size>". Almost every label then wraps its translated term with the pair. That covers Genres, Themes, Hardware, Cost, Refund, Penalty, Reward, Due, Required, Generated and Tech Levels, written into Lines, the stat1 and stat2 header texts, and techblockObj[0].

The only problem is the name. "Staart" is a typo sitting next to a correctly spelled spaceEnd, so the pair looks mismatched. Searching for "spaceStart" finds nothing, and anyone adding a new label line is likely to type the correct spelling and hit a compile error. Nothing about the rendered output is wrong because of this.

I'll rename the local to spaceStart and update every reference in the method. The branches are full of repeated concatenations like spaceStart + GetTermTranslation(term) + ": " + spaceEnd. That suggests pulling them into a small helper that builds the label, or promoting the two strings to fields. I'm choosing not to do either here. Each would change the structure of a long method with many cases, and the aim is a pure rename whose correctness is obvious by reading. A helper could come later as its own change, where reviewers can check it branch by branch. For the same reason I'm leaving the string values alone, including the order of the closing tags in spaceEnd. That order probably deserves a separate look, but it isn't part of a rename.

Scope is simple because this is a local variable declared inside the method. No other file, serialized field or Unity inspector binding can refer to it, so no scene or prefab data is affected. I still need to catch every use across all the cases: the game genre, theme and platform branches, cost, refund and the publisher penalty override, both contract sub-branches, and the engine and hardware blocks. A few uses have no space before the plus sign, such as spaceStart+ LocalizationManager, and are easy to miss when scanning by eye. The compiler is the real safety net. Any reference I miss becomes an undefined identifier and the build fails, so a clean compile means the rename is complete. I'll keep the odd spacing as it is so the change stays a rename and nothing else.

Behaviour should be identical. The CJK condition, the default markup, the order of concatenation and which objects get switched on or off all stay the same. techblock is still hidden at the top and re-enabled only for engines and hardware. isnotprimary still hides the due date line for secondary contract panels.

A test would open the panel for each project type in both a Latin-script language and one of the CJK languages. It would assert that the label texts in Lines, the stat headers and techblockObj[0] match what they produced before, character for character. The cases worth covering are a game with duplicate and empty genre or theme slots, a publisher-backed game showing Penalty, a contract update with the point boxes, a regular contract with Reward and Due, an engine, and a hardware project. If nothing in the panel text moves, the rename did its job.